The database helper that hands out connections has a name that doesn't say it returns an asynchronous connection. Every caller immediately uses async-only calls on it. The name should say so plainly, so that readers and callers can't mistake which kind of connection they get.

In this view model, the status, client and holding lists each load with Database.GetConnection(false).Table<...>().ToListAsync(), then preselect the entry matching the stored id when that id isn't Guid.Empty. Other view models and pages use the same helper the same way: FindAsync, RunInTransactionAsync, ExecuteScalarAsync, QueryAsync. So the object returned is an async connection, but "GetConnection" hides that. It probably also blocks adding a clearly separate synchronous accessor later without confusion. I want the helper's name to say it is async, and every call site to follow.

I'd rather rename outright than keep the old name as an alias. An alias would let both spellings live on and keep the ambiguity. With a clean rename, the compiler flags every caller I miss, including those in files beyond this one. I keep the arguments exactly as they are, both the explicit false and the parameterless calls, so each site's behaviour doesn't change. Nothing about the queries or the preselection logic should change. A build catches any missed call sites. A quick check should confirm the three lists still load and still preselect the stored status, client and holding.